In the circular item layout, items placed to the left of the focused item are positioned using the width of the previously placed neighbour instead of their own width. When item widths differ, left-side items end up overlapping or leaving uneven gaps. The spacing to the left of focus should depend on each item's own width.

In the first loop, which lays items out to the left of the focused item, xPrev is decremented by spacing plus itemPrev.rect.Width before itemPrev is reassigned to the item at prevIndex. So each item's left edge is computed from the width of the item just placed to its right (on the first pass, whatever itemPrev held before the loop). With equal widths this is harmless. With mixed widths, left-side items past a width mismatch are shifted by the accumulated difference. The fix is to fetch the item at prevIndex first and then subtract its own width, so that its right edge sits exactly spacing away from the next item's left edge. The later branch has the same mistake: it subtracts itemPrev's width but positions item, so it should use item.rect.Width.

I keep the right-side logic as it is. A test should use items of different widths around the focus and check that every left neighbour's X plus its width plus spacing equals the X of the item to its right. It should also cover a count where (itemCount - 1) / 2 is zero, so the loop is skipped.